On the holder wizard page, the custom-profile "from file" and "from layer" actions do not import a profile into the holder. Users need both actions to work. Changing the upper connection size should also warn that the standard size will overwrite the holder geometry, not warn about generic segment-list data loss.

This holder page view model already overrides the segment and save-to-layer actions, but it has no override for the custom file or custom layer clicks. So those buttons do not bring a custom profile into the holder. The live center page is getting the same pair of overrides. I'll follow that pattern here. Each click calls the shared ImportCustomProfile helper and passes the matching MastercamHolderProfileLoader method: LoadCustomProfileFromFileIntoHolder for file, LoadCustomProfileFromLayerIntoHolder for layer. Passing the loader method keeps the common import flow in the base helper instead of copying it into each page.

Separately, when OldUpperConnectionSize differs from the selected size, the page shows PotentialSegmentListDataLoss. What actually happens is that the standard size overwrites the holder geometry, so I'm switching to StdSizeOverwritingHolderGeometry. That enum value probably has to exist with matching text, which I still need to check. Closing the dialog still counts as declining. A test should confirm each click calls the right loader, and that a size change shows the new warning type.